The partial classes of the GameScene test fixture wire up UI buttons in several inconsistent ways. Some spots call AddComponent<Button>() and attach the listener inline. The comic screens have their own click helper, and the shop has another. Child objects are also created and parented by hand in many places. This makes the scene-building code noisy and easy to get subtly different from one screen to the next. I want one consistent way to give an object (or a new named child) a click action across the lobby, leaderboard, match, comic and shop setup. The built hierarchy should stay as it is.

Right now the lobby builder handles buttons three different ways. It adds a Button to lobby.reconnect and to the nickname display's gameObject and chains onClick.AddListener. It uses Inspector.Add<Button> for the Yes and No children of the YesNoBox. For the leaderboard's "Entry" row it does a manual new GameObject plus transform.SetParent. Other partials have grown their own versions of the same thing: Click in the comic/match file and ShopButton in the shop file. Each does the same work under a different name. Since GameScene is one partial class, these private static helpers are visible everywhere. The duplication is the cause.

I'll put a single Child(parent, name) and two AddButton overloads next to Children in the shared partial. One overload takes an existing GameObject. The other creates a named child under a Transform. Then I delete Click and ShopButton and switch every call site, this file included. Children can reuse Child too. I'm choosing the AddButton name over keeping Click because it reads as what happens: a Button component is added. The old Click helper had exactly this shape, so the move is mechanical.

One thing needs care. Inspector.Add<Button>("Yes", ...) is replaced by AddButton, which builds the child with new GameObject plus SetParent. Whether that yields the same object as Inspector.Add depends on Inspector.Add, which I still need to check. Any naming, RectTransform or wiring differences there would change the Yes/No children. The "Close" button on lobby still uses Inspector.Add<Button> with a lambda, so I leave it alone. Tests should confirm that the reconnect, nickname, Yes/No and shop buttons still invoke their handlers when clicked. The leaderboard Entry should still sit under contentPanel with its RectTransform.